When remote access is stopped while the NetSupport client is still running, the background thread waiting on the client can fail or clear the wrong client. If a new client has started in the meantime, it may be forgotten. Stopping and restarting remote access should leave the service tracking the right client and reporting status correctly.

Right now the wait thread queued after starting the client reads the shared remoteAccessProcess field and calls WaitForExit on it, then sets the field to null. Stop closes that same object and nulls the field. So after Stop, the waiter either finds the field null, which throws a NullReferenceException on the pool thread, or it calls WaitForExit on a closed handle, which probably throws InvalidOperationException. If a new client was started after Stop, the waiter may end up waiting on that new process and then wipe the field even though that client is still alive.

I will pass the process as the work item's state, so each waiter holds its own process object. I will catch InvalidOperationException, because Stop can close the handle during the wait. When the wait ends, I will clear the field with Interlocked.CompareExchange, only if it still refers to that process, so a newer client stays tracked. RemoteAccessEnabled still drops to false afterwards, which is wanted. The comment in Stop about the waiter throwing needs updating. Tests should cover Stop during the wait without an exception, and start, stop, start with the second client still recorded.